The appearance toggle control pulls in the theme namespace through a misleading alias. It is called CursorTheme, but it simply points at Valdemex.Theme. The result is that every colour reference in the sun, track, knob and moon code reads as CursorTheme.IndigoTheme.Something. Nothing in the control has to do with cursors, and other views already refer to IndigoTheme directly. I'd like this file cleaned up so it reads like the rest of the codebase, with clear, direct references to the theme. The toggle's look and behaviour should not change at all. This is part of a wider naming tidy-up across the UI code.

Right now this control has a using-alias, CursorTheme, that maps to the Valdemex.Theme namespace. Every brush it touches goes through that alias. That covers MutedBrush for the sun core and its rays, IndigoBrush and LineBrush for the track background, a Brush(Muted, 0.55) border in light mode, OnIndigoBrush and MutedBrush for the knob, and LavenderBrush and MutedBrush for the moon glyph passed to AppearanceToggleButton.MoonGlyph. It works, but the name suggests something about cursors that doesn't exist. It also doubles the qualification on every line, which makes the already busy dark/light ternaries harder to scan.

The fix is to import Valdemex.Theme as an ordinary namespace and write IndigoTheme directly. Other views already do this, for example calling IndigoTheme.UiText and IndigoTheme.InkBrush without any prefix. I did consider just renaming the alias to something like Theme. That would still leave a two-part prefix on every reference, and it would be the only file in the codebase with that style, so a plain using is the better choice.

The main risk is name collisions once the whole namespace comes into scope. The file already has explicit aliases for Border, Ellipse, Line and Path, because WPF's control and shape namespaces clash with other types. If Valdemex.Theme defines anything with one of those names, the existing aliases still take precedence. Using-alias directives win over types imported by a using-namespace directive within the same compilation unit, so those lookups are unaffected. I still need to check that no other simple name used unqualified here, such as Canvas, Thickness or HorizontalAlignment, is also declared in Valdemex.Theme. A clash there would produce an ambiguity error. If that happens the compiler will report it, and I can add a targeted alias for the affected type.

Nothing else in this file needs to change. Every expression keeps the same member and the same arguments, so the 0.55 opacity on the light-mode border, the 13 size for the moon glyph, the knob's alignment flip and the 1.5 border thickness all stay as they are. This belongs with a broader naming pass across the UI. Alongside it I'm renaming short locals and parameters elsewhere to descriptive names: z to schedule, recent to title, cancel to remove, statusTiles to statusRow, ic to logo, and glyph to iconSize on SettingsLayoutKit.IconButton. That parameter rename matters if any caller passes glyph by name, so I should search for named-argument uses before changing it.

For verification, a clean build is the key check, since an ambiguity would show up there. Beyond that, the toggle should render identically in both states. A quick check could confirm that in dark mode the knob's fill is IndigoTheme.OnIndigoBrush and it aligns right, and in light mode it uses MutedBrush and aligns left.